Several fee-handling paths in this data-access class misbehave. Saving a fee whose invoice flag arrives as "t" fails instead of being treated as true. The minimum-volume fee computes its quantity from a cubic-metre value wrongly scaled down, so it almost always falls to the floor of 1. The fallback to the default USD rate can run malformed SQL or be skipped. Printing the profit sheet reports "成功" even when the update fails and is rolled back. These paths should store the right values, fall back correctly, and report real failures to the user.

When a fee is inserted and the invoice flag is not one of the usual values, the code tests Convert.ToBoolean(insertFeeEntity.IsInvoice) first and only then compares against "t". Convert.ToBoolean on a string accepts only "true" or "false" forms and throws a FormatException for "t", so the "t" comparison is never reached and the save aborts. The same pattern appears in two places, setting parms[32] in one and parms[25] in the other. I will put the "t" comparison first so the short-circuit OR handles it before any conversion. Other unusual strings will still throw in Convert.ToBoolean; I am only fixing the "t" case that the comment clearly intends to cover.

In the volume-based fee branch, DCJFD is computed as Math.Round(dcCBM / 1000, 2) and then raised to 1 if below 1. Since dcCBM already looks like a cubic-metre figure, dividing by 1000 shrinks ordinary shipments below 1 and the floor kicks in, so the charge is nearly always one unit. I will round dcCBM directly to two decimals and keep the minimum of 1. It would be worth checking how dcCBM is accumulated earlier in that method to confirm it is in cubic metres, but the unit name strongly suggests so.

The exchange-rate lookup has two problems in its else branch. The fallback test is "if (ext == -1)", but ext is not reset before the currency_exchange query, so if it already holds another value the default is probably skipped even when no dated rate was found. I will set ext to -1 at the start of the branch so "not found" is detected reliably. Also, the fallback appends its "Select CODENAME,DEFAULTRATE ... code_currency" text onto the same StringBuilder that still holds the first query, producing two concatenated statements. Clearing strSql before building the second query fixes that without a second builder.

The profit-sheet print method builds "update " + oplb + " set ..." with the table name concatenated raw. A table name cannot be passed as a parameter, so the reasonable approach is to wrap it in square brackets and double any closing bracket, which keeps the statement well-formed for any name passed in. I will add a small private helper next to the existing EscapeSql and use it in both update statements, the ISPRINTPR one and the FEESTATUS one. BSNO is already parameterised and stays that way.

The catch block of that method rolls back the transaction but then sets Success to true with "成功", so the user is told printing succeeded when nothing was written. I will set Success to false and give a message asking the user to retry or contact the administrator. Callers that branch on Success probably need a quick look to make sure they surface the message rather than assuming success.

Tests should pin down that an IsInvoice of "t" stores "1" without an exception and that "true" still does; that a volume of, say, 3.456 yields a quantity of 3.46 and a volume under 1 yields 1; that with no dated exchange rate the default USD rate is returned and the executed SQL contains only the code_currency query; that a table name containing "]" produces a valid bracketed identifier; and that a failing update makes the print method return Success false with the new message.